Our generated Ebx types implement GetHashCode as FNV-style chains that repeat the raw literals -2128831035 (sometimes written unchecked((int)2166136261)) and 16777619 in every step, across many files. The literals are hard to read, the same value is spelled two ways, and a mistyped digit in one step would go unnoticed. I want every GetHashCode to refer to the FNV-1 offset basis and prime by name, with one definition, while every hash value stays exactly as it is today so that equal objects and any stored hashes still match.

In this class GetHashCode starts from -2128831035. For each field in turn, from KernelState down to FeedbackMode, it multiplies the running value by 16777619 and XORs in that field's hash. It then returns one last multiply-and-XOR with SignalFormat. Other generated types do the same thing in different forms. Some use a local variable with an unchecked block. Some write one long nested expression whose seed is unchecked(-2128831035 * 16777619). Some spell the seed as unchecked((int)2166136261). The algorithm is the same everywhere, but nothing ties all these copies together.

I'll give the offset basis and the prime one home, with names, and replace each literal with that name. I'm keeping each method's current structure rather than merging everything into a shared combine helper. The order of the steps decides the result, and the classes use different field orders and different overflow contexts, some inside unchecked and some relying on the project default. A helper could quietly change how overflow behaves, or change the results. Swapping only the literals leaves the arithmetic untouched. The named basis has to be the int -2128831035, the same bits as 2166136261. If the names are compile-time constants, as they probably will be, the unchecked(Init * Prime) seeds stay constant expressions and still fold without an overflow error. That only holds because they remain wrapped in unchecked.

All the generated types with these chains need the same edit, including files I haven't opened yet. I'll search for both literals and for 2166136261 so that no copy is left behind. A test should build a few instances with fixed field values and assert that GetHashCode returns the same numbers it returns today. It should also assert that the named basis equals unchecked((int)2166136261) and that the prime equals 16777619.